When stopping the COM server fails to close cleanly, the code still treats the server as started even though it has been released. This stale state can confuse later connect or start attempts. Also, when closing an existing device connection fails before reconnecting, the error code is lost. Both cases should report and reflect state accurately.

Right now the stop path calls StopCOMServer() and clears both isDeviceConnected and isComServerStarted only when that call returns 0. The existing comment says it outright: a failed close still releases the server, yet both flags stay set. So after a non-zero return, isComServerStarted claims a server that no longer exists, and anything gated on it will probably skip restarting. The fix is to clear isComServerStarted unconditionally after the call. I keep isDeviceConnected tied to the 0 result, because a failed close says nothing reliable about the device link. I also rewrite the comment to match.

In the reconnect path, when server.connected_ToDevice is true, close_Connection() is called inline, and on a non-zero result SetError() runs and the method returns. The actual code is thrown away. I assign it to errorCode first, so SetError() presumably reports the real failure. Whether SetError really reads errorCode still needs a look.

Tests should check two things. A non-zero StopCOMServer leaves isComServerStarted false and isDeviceConnected true. A failing close_Connection surfaces its code through errorCode.